The boring-creation command in the HRB plug-in uses generic viewer settings that do not fit it. The reference plane for a picked wall layer is built from the axis page instead of the layer's own page. The boring preview is drawn as a plain transparent box. The hover highlight is the generic one, and picking accepts anything. The preview, the highlight and what can be picked should instead use the HRB-specific settings that the other HRB commands are moving to, so the command looks and behaves like the rest of the plug-in.

Right now, when no intersection point has been picked, the command builds a FormularCut for mPickedWallLayerID with ePageTypes.axis and takes GetPlaneXZ(0) as mRefPlane. That plane comes from the axis page, not the wall layer. The sibling create command is being moved to a specific page (Außen), so here I use ePageTypes.WallLayer, which fits a plane meant to describe the picked layer. The 0.01 scaling of the plane stays as it is.

The other three settings are the generic enum members that other commands also use: transparent for the preview box, ePickTypes.all for step 2, and box_highlight in HighlightComponent. The other HRB commands are switching to dedicated members such as HRB_PREVIEW, HRB_CPOINT_SHIFT/UNSHIFT, HRB_3DSURFACE and HRB_PLATE. So I set the preview to eBoxTypes.HRB_PREVIEW and the hover highlight to HRB_SELECTED. For step 2 I pick ePickTypes.HRB_CPOINT_UNSHIFT, because that step expects a point pick without the shift variant. I am not inventing new local constants. The viewer probably keys its rendering and picking off these enum values, so they have to be real members. I should confirm that WallLayer, HRB_SELECTED and the HRB pick types exist in the enums.

Nothing about the control flow changes. The objCollection[0] access can still throw if the BORING preview is empty, and that case is only logged. A test should cover both paths: with no intersection point, the reference plane must come from the wall-layer page. After step 1, the preview object's box type, the pick type and the highlight box type on hover must be the HRB-specific values.